The win-flow test still treats the Basic chapter as five levels long, so it says nothing about the twenty-level chapter the game now has. It should confirm the following. Winning any level but the last shows the localized "NextLevel" label, and the next-level button then loads the following level. Winning the final level shows no label, and the button returns to the main menu.

The current test wins Basic level 1, clicks NextLevelBtn, and checks two things: CurrentLevel.Index is 1 and LevelsWithHint was loaded. It then wins level 5 and expects mainmenu after a single frame. Those numbers only make sense for a five-level chapter. The menu tests alongside are moving to twenty levels, indices 0 to 19, so level 5 is no longer last. The test would now load another level instead of the main menu.

I'm turning this into a loop over wins 1, 19 and 20. That covers a normal step, the step onto the last level, and the finish after it. For each win I check the WinMenuRoot/NextLevelLabel text. It should be Localization.GetText("NextLevel") when the number is below 20, and empty on the last level. That pins down the label hiding, which the old test never looked at. After the click I wait six frames in every case, so timing stays uniform. The expected index is min(number, 19), because finishing the final level leaves CurrentLevel at 19 and we go back to mainmenu rather than past the end.